In this dialog the buttons are wired the wrong way round. Pressing Cancel closes the form with an OK result and runs the confirmation logic in Button3_Click, while pressing OK never runs it. Cancel should dismiss the dialog without applying anything, and OK should be the button that runs the confirmation step, so callers get the choice the user actually made.

Right now btnCancel has its DialogResult set to OK, and its Click event is hooked to Button3_Click. So clicking "Cancel" runs the handler and then closes the form reporting OK. Callers that check for DialogResult.OK will treat a cancel as an accept. In the designer setup I'm looking at, btnOk has no Click subscription, so pressing "OK" skips Button3_Click entirely. That looks like the handler and the result were attached to the wrong control.

I'm setting btnCancel's DialogResult to Cancel and moving the Button3_Click subscription from btnCancel to btnOk. I'm not adding a new handler, so the form's existing behavior just runs on the correct button. I still need to check what btnOk's DialogResult is, whether Button3_Click relies on its sender, and whether the form's AcceptButton and CancelButton point at the right buttons. A test should confirm three things: clicking Cancel returns DialogResult.Cancel without running the handler, clicking OK runs the handler, and clicking OK returns the expected result.